Download actions stay subscribed to the device database's removed-device event for as long as the process runs. An action only drops its handler if its own device is removed, so every finished download leaves a handler behind. Finished actions then pile up and keep reacting to unrelated removals. Two related problems show up around aborts. When a device disappears, the reason recorded for the failure can be overwritten by whatever exception the interrupted download then throws. Aborting can also fail if the background download thread ends while the abort is waiting on it. Completed actions should let go of the event, the first failure reason should stand, and aborts should be reliable.

The constructor attaches Instance_DeviceRemoved to DeviceDatabase.Instance.DeviceRemoved. The doc comment on that handler says it is detached only when the matching device goes. The completion path runs under its own guard, removes the action from each BranoRaDownloadActionList and replaces ActionLists with an empty list. It never touches the subscription. Because the database is a singleton, its invocation list keeps every completed action alive and calls into it on every removal. I unsubscribe inside that same completion block, right after the action leaves its lists, so it happens once. Removing a delegate built from the same target and method works. Removing one that is already gone, after a device-removal detach, is harmless, so I don't need a separate flag. I update both comments to say the handler also goes at completion.

The exception handler in the execute path sets Exception = e and Complete under _execute_sync. If the device-removal handler has probably already recorded a reason and triggered the abort, the interrupted download's own exception replaces that reason, and the caller loses the real cause. I keep the first reason by assigning only while Exception is null. The write stays under the same lock, so this check and the completion flag don't race with AbortActions.

In the abort path, _execute_thread is read several times: the null check, Join(1000) and IsAlive, and then Abort(). Execute clears that field when it ends. If the thread finishes between the null check and the Join, the call dereferences null. I copy the field into a local once and use it for every later step. Joining or checking a thread that has already finished is fine. Tests should show that a completed action no longer receives DeviceRemoved, that removing a device mid-download leaves Exception set to the removal reason, and that aborting while the thread is exiting completes without throwing.